The in-game menu lists entries for continuing a campaign, starting a co-op game, viewing game history and restarting the current campaign, but the menu's selection handling does not act on them, so picking one does not start or open anything. There is also no way to start an arcade-style game from this menu. Selecting these entries should start, resume, restart or display the right thing for the chosen slot. Choosing an empty slot should give clear "unavailable" feedback rather than failing. A new 街机 (arcade) entry should start an arcade game, and restarting should keep the current player count and mode.

The selection switch already handles the main-menu entry, which plays nothing, exits all screens and calls MainMenu on the game, and Exit, which quits. It has no case for NewGame, ContinueGame, GameHistory or RestartCampaign, even though the slot submenus are built with those entry types. So the co-op, continue and history submenus produce entries that carry a CampaignSlotIndex, an IsCoop flag or a HistorySlotIndex, and nothing in this switch reads them. I need to give each type a case here.

New game and arcade differ only in mode, so I handle them in one case. I build NewGameProperties from the entry's slot index, use two players when IsCoop is set, and pass whether the type is Arcade as a flag to NewGameScreen rather than writing a separate screen. Restart gets its settings from ScreenManager.CurrentCampaign: slot, ActivePlayerProperties.Count and ArcadeMode, so an arcade or co-op run restarts the same way. I read the campaign before ExitAllScreens, because tearing down screens could plausibly drop that state. Whether CurrentCampaign can be null when restart is offered still needs a look. Continue and history both check that the save file exists. If it does not, they play "unavailable" and break without touching the screen stack. History pushes a GameHistoryScreen on top of the menu instead of exiting everything, so backing out returns to the menu. Continue exits all screens and hands off to ContinueGame.

Elsewhere, the entry-type enum needs an Arcade value, NewGameScreen needs the extra boolean, and Campaign probably needs an ArcadeMode property that the new-game path sets. The new 街机 entry is a plain AddEntry, not a slot submenu, so it runs with whatever CampaignSlotIndex and IsCoop an entry gets by default. I need to check that this default is a sensible slot and does not overwrite a real campaign save.

Tests should cover several things. Continue or history on an empty slot should play "unavailable" and leave the screens in place. Co-op should produce two players. Arcade selection should pass the flag through to the new campaign. Restart should keep the slot, the player count and the arcade flag.